Several camera paths return wrong or stale images, or hang. After a 90-degree rotation, row or column mirroring produces a scrambled image on non-square frames. Preprocessed frames are not what other listeners on the same frame event see. A triggered capture can return an old frame instead of the one it just triggered. In simulation, a snap can block forever and ignores its wait time. Frames should come back correctly oriented, preprocessed and fresh, and simulated snaps should honour the requested timeout and not miss their frame.

In the buffer-received handler, `Preprocess.Process` produces a new `data` object, but only the local variable points to it. `e.CameraData` is left as the raw frame, so anything else that reads the event argument probably still sees unprocessed pixels. I'll write the result back with `e.CameraData.SetCameraData(data)`, which probably copies the contents into the shared object. I'll only do this when `data` is non-null and is a different object, so a pass-through preprocessor or a null result leaves the original frame alone. Replacing the argument's reference isn't an option, because the handler can't change what other subscribers hold.

The rotation path calls `RotateHelper.ImgRotate` by 90 and then mirrors. The comment says the mirror still gets the pre-rotation width and height. After a 90-degree turn the buffer's layout is height by width, so `ImgFlipX` and `ImgFlipY` walk rows of the wrong length and corrupt the image whenever width and height differ. A square frame would hide this. The fix is to pass `Height` then `Width` to both flip calls. A second mirror switch further down has the same swapped-dimension problem and needs the same change. I'll also update the comment so it describes rotated dimensions.

In the triggered capture, a worker fires the trigger after 100 ms and `GetNextFrame` waits on the frame event for up to 5000 ms. Nothing clears `_autoWaitForImageEvent` first. If an earlier frame left it set, the wait returns at once with a stale frame. I'll reset it before starting the worker task. Resetting inside the task would race with the waiting thread, and resetting after starting the task could wipe out a fast genuine frame.

The simulation snap calls `PO.IsSimulatorCallSnap` before subscribing `op` to `CameraBufferReceived`. A simulator that raises the buffer synchronously, or very quickly, delivers the frame before anyone is listening. `waitBuffer.Task.Wait()` then blocks with no limit and ignores `waitime`. I'll subscribe first, then invoke the callback, and wait with `(int)waitime`. The existing `IsCompleted` check then handles the timeout case by falling through to whatever follows it. The unsubscribe still runs after the wait either way. The cast needs a check: a `waitime` above `int.MaxValue` or a negative value would behave oddly.

Tests should cover four things. Rotating a non-square frame by 90 degrees and then applying Row or Column mirroring should give the expected pixel layout. A subscriber reading `e.CameraData` should see preprocessed content. A triggered capture with the event pre-set should still return the newly triggered frame. A simulated snap whose callback raises the buffer synchronously should return that frame, and one that never delivers should return within roughly `waitime`.